The sound view leaks GDI resources. Each refresh grabs a panel Graphics object and never releases it, and the off-screen buffer, background bitmap and drawing objects are never freed when the view is disposed. In long sessions the program can run out of GDI handles and stop drawing. Both should be released properly.

RefreshView renders into offScreenDC, then calls soundPanel.CreateGraphics() and draws offScreenBmp through it. That Graphics is never disposed. It is created on every refresh, so the handles pile up until the finalizer gets to them, which may be too late. Wrapping it in a using block is the natural fix. Caching one panel Graphics is not a good option, because a panel's Graphics can go stale after a resize or handle recreation. Dispose(bool) currently frees only components. The long-lived GDI objects offScreenDC, offScreenBmp, backgroundBmp, bar, trackRed and trackGreen are never freed.

I'll dispose them under the disposing flag, separately from the components check. offScreenDC has to go before offScreenBmp, since it draws onto that bitmap. This assumes the constructor always creates all six, which I should confirm. Otherwise a null check is needed. A test should refresh many times without handle growth and dispose the view cleanly.